The WinForms tests each open a `ServerSession` with no database name. Every WinForms test should instead run against its own named database, "WinFormsDB", so it stays isolated from the databases used by other test projects. The card chooser test in this file should follow the same convention as the rest.

Today this test calls the parameterless `ServerSession` constructor, builds a note through `Program.ShowNote` and checks the chooser's text box. The WinForms tests are moving to a `ServerSession` that takes a database name. That type probably lives in the `CalleFen.Platform.ObjectManager.Tests` namespace, so this file needs that `using`. The other WinForms test files switch to "WinFormsDB" the same way. I could keep a local default constructor, but passing the name explicitly keeps every WinForms test on the same shared database and makes that visible in each test.

The test body itself does not change. Because Mono's WinForms drives every window through one display connection, the assembly also turns off test parallelization in another file. That matters here: this test shows a form and would otherwise race with the others. The test should still find exactly one `TextBox` in the note's document and search card descriptions as before. I still need to check that the shared helper creates or resets "WinFormsDB" so this test sees the default note.